The GIF recorder leaks memory and misbehaves when a capture is cancelled. Each captured frame and each PNG screenshot creates a texture that is never freed, so long recordings keep using more memory. Pressing Escape while recording, before any recording has finished, throws instead of cancelling. Pressing Escape during encoding leaves a half-written GIF open on disk. The recorder should free what it allocates, cancel cleanly at any point, and leave no partial GIF file behind.

Right now the frame-grab method creates a Texture2D called screenShot, reads pixels into it, and returns screenShot.GetPixels32() directly. Both PNG screenshot paths do the same: they encode screenShot to PNG, write the file and point mainCamera back at cameraRenderTexture. None of them ever release the texture. Unity frees a texture only on Destroy, so every frame of a recording and every snapshot leaves one more texture alive. I'll store the pixel array in Pixels first, then Destroy(screenShot), and return the stored array. In the snapshot methods I'll destroy the texture right after EncodeToPNG has produced its bytes. Reusing a single texture is another option, but destroying it after each use is the smaller change and fits how these methods already build the texture on each call.

The Escape handling in Update has two bugs. The recording branch calls StopCoroutine(coroutine), but coroutine stays null until a first recording has ended, so Escape during a first recording throws. A null check fixes that. The encoding branch stops the coroutine and clears the flags, but fileStream stays open and the partial file remains at gifFilePath. I'll close the stream and then delete the file. Closing has to happen first, because on some platforms an open handle blocks deletion.

Tests should check that UnityEngine.Object.Live is the same before and after a full one-frame recording and after each screenshot variant. They should also check that cancelling during encoding leaves no file at the target path and keeps encodingProgressPercent where it was.